In the hub, moving away while the tap fills the can correctly stops the filling, but moving while petting the dog does not stop the petting. An interrupted pet should end right away, with its animation stopped, and should never count as a finished pet or be recorded as one.

The hub test MovingStopsTheFilling already checks that a move cancels the tap: can_filled goes false, the tap Animator's TapOn turns off and Tap_Off is posted. Petting is another interaction started the same way, with LeftCtrl to put the can down and Space to act. As far as I can tell, nothing ends it when the player moves. The dog's BeingPet flag probably stays on, and the timed completion probably still runs and writes the "Dog" PlayerPrefs key. I want movement to cancel both interactions the same way, not give petting a separate exit rule.

The fix probably goes in the dog or interaction code; I still need to find where the pet completes. I'll extend the existing test and rename it MovingStopsTheFillingAndThePetting. After filling is cancelled, the player walks to the dog, puts down the empty can and pets it. The test then asserts BeingPet is true, holds D for 0.1 seconds and asserts BeingPet is false. Finally it runs 2 seconds and checks that PlayerPrefs "Dog" is still 0, so a late completion can't slip through.